The success check for a finished setup tests the complete event with an odd double-negative comparison, which reads as if an unknown or missing result could still count as passed. The comment says success needs a passed complete event, so the condition should plainly say that.

Right now `success` needs the result not to be unknown or cancelled, exit code 0, `completionReported`, and `completePassed != false`. That last term is the odd one. For a plain bool it means the same as `completePassed`, but it looks like a guard for a nullable value where null passes. That clashes with the comment above it, which asks for a passed complete event. I still need to check how `completePassed` is declared. Using it directly as an operand of `&&` only compiles if it is a plain bool, so the compiler will catch it if it turns out to be nullable. I'm keeping the rest of the expression and the action labels as they are.

This is tidy-up work, alongside similar small cleanups in the activity view. Tests should pin down three cases. Exit code 0 with `completePassed` false gives "Completion unconfirmed". Exit code 0 with it true and `completionReported` true gives "Setup completed". A cancel code such as 1223 still gives "Setup cancelled".